The Apply methods on MatchRewardViewFrameUI make every caller pass all of the info-button and event arguments, even when the frame only shows a plain reward with no info button and no event bonus. Callers have to keep writing null, false and 0 just to show an item, gold or point reward. I want those trailing arguments to be optional, with sensible empty values, so a simple reward display needs only the title and the value. Calls that pass everything should behave exactly as before.

Today every public entry point (both ApplyItem variants, ApplyGold, ApplyPoint and SetDefault) requires onClickInfo, isInfo and eventValue. All of them just forward those to SetDefault, which sets the title and calls SetActiveBtnInfo with isInfo and onClickInfo. So the frequent "no info button, no event" case forces every call site to spell out null, false and 0. Default parameter values remove that noise without adding new overloads.

I don't want to make every parameter optional everywhere. ApplyItem with an item uid and count, and ApplyPoint, can take all three defaults: a null callback, false and 0. ApplyGold keeps onClickInfo required and makes isInfo and eventValue optional. The list-of-ItemUnit ApplyItem and SetDefault only get eventValue = 0. There is a reason to keep onClickInfo required in some of these. If ApplyItem(int, int, long, ...) has all three defaults and ApplyItem(int, List<ItemUnit>, ...) also had all three, a call with only leading arguments could become ambiguous or confusing between overloads. The other ApplyItem overloads, the ItemUnit one and the itemUIDs/itemCounts one, stay as they are. Before I settle on the defaults I still need to check them for clashes.

Existing callers that pass all arguments are unaffected. Because these are C# optional parameters, the defaults get compiled into the call sites, which matters only if this class ships separately from its callers. A test should confirm that ApplyPoint(title, point) and ApplyItem(title, uid, count) hide the info button and apply zero event value, and that the full-argument calls still show the button and the event value.